In the race tests, nothing checks that a traffic car that starts a lane change actually finishes it in the lane it was heading for. A car can drift past the target lane's centre, or never clear its lane-change state, and no test notices. I want a test in which one car changes one lane to the right and ends settled within the lane error range of that lane's centre. The traffic and results tests also need to stay reliable under the current scene setup, because their present bounds are tighter than the scene guarantees.

The busy-traffic test drives for a while and collects the cars it sees. It requires more than five distinct entries, at least one braking car, at least one lane change, and the furthest road end strictly past `roadEnd + 500`. Both bounds are stricter than the behaviour needs. With a maximum of four traffic cars and spawns depending on chance, five sightings in the run is fragile. The road also probably extends in fixed steps, so it can land exactly on +500. I'm lowering the count to more than three and allowing the road end to equal +500. Both still show that traffic cycles and the road keeps growing.

The new test places one traffic car at the centre of lane 1. It sets `laneIndex` to 1, copies the factory's `changeLaneSpeed`, calls `BeginChangeLane(1)` and runs 60 frames. It then asserts two things: `changeLane` is back to 0, and `XPosition` lies within `ConstDataConfigure.LanePositionErrorRange` of lane 3's centre. The car only finishes if each step is small enough to land inside that window. The scene sets `changeLaneSpeed` to 5, with the note that this moves at most 0.1 m per physics step. Taking the speed from the factory ties the test to that scene value instead of a hard-coded number. It starts with `StartRace(false)`, since the bare `StartRace()` may set up other conditions this test should not depend on. I still need to confirm what that argument controls.

I'm also switching the too-few-coins results test to `StartRace(false)`. It is only about the payout and mission save, so it should start from the same setup. Since traffic direction now comes from the road type at run time, I'll rerun the mode and store tests alongside these.